The CompressionDolbyDtsFeature getter logs its "not supported" message through an interpolated string that has no placeholders. The log call should take a plain literal, the same as the other log calls being cleaned up. Logged text and return value stay unchanged.

Right now the CompressionDolbyDtsFeature getter calls DBG.d with an interpolated string that has no interpolation holes, then returns false. The `$` adds nothing. It only makes a reader look for a placeholder that isn't there. The same pattern shows up across the codebase: string.Format and `$` wrapped around fixed text in the JBL MA series driver, the comms host/port checks and the XML parse helpers. I'm tidying all of those to plain literals so they read the same way everywhere.

This is behaviour-neutral. The message text and the false return are identical, and the logging on every read, which the summary comment warns about, stays as it is. I'm not changing that here. There is nothing new to test beyond confirming the getter still returns false and still emits "CompressionDolbyDtsFeature Not Supported".